When the program starts without an activation and a message box comes up during startup, the main start window can end up visible behind the activation window instead of staying hidden. It should stay out of sight until the activation window starts or activates the program. The window should also be reliably marked as unregistered, and a test should cover this startup path.

Right now, on the unactivated path, FormStart's load sets Opacity to 0, queues a Hide with BeginInvoke, calls StartOverview and shows FormNoActivation. The queued Hide is meant to run once the window is shown, because the window system ignores Opacity. But if anything pumps messages before Show finishes, the Hide probably runs first. A message box during startup does exactly that. Show then makes the window visible anyway. I will set isUnregistered on that path and hide in a Shown handler when it is set. Shown fires after the window is actually on screen, so it no longer matters what pumps messages in between. Adding another BeginInvoke would still depend on that timing, so I am not doing that.

The test in StartTests builds this case. It uses a fresh database that is then closed, accepted terms, AutoLogin on and UseNco off. A timer closes any visible MessageBoxForm and counts them. The test shows FormStart and waits up to 20 seconds for FormNoActivation to appear. It then pumps events for one more second so any late Show has time to run. It asserts exactly one message, the activation form visible, the start form hidden and isUnregistered true. The cleanup must reset AutoLogin, hide FormNoActivation and dispose the timer and the form, so later tests are not affected.